This test for inserting model result rows depends on the fixture farm having at least one crop year loaded. The farm setup probably creates only a farm and a field, so the test can break before reaching its real assertions. It should run without a crop year.

The test builds a farm with a field through CreateFarmWithField, initializes data from that file, and then builds an anonymous row whose cropYearID comes from the first entry in DataAccess.Data.CropYearsList. That row is bound to several INSERT statements, including ModelResultsCompliance and ModelResultsR2, each of which writes the literal crop year 2024. The fixture probably has no crop year, so indexing element 0 of the list fails and the test errors during setup instead of testing the inserts.

I plan to give cropYearID a fresh Guid.NewGuid(), as ID already does, rather than adding a crop year to the fixture. The inserted rows only need some crop year identifier to store, and the literal 2024 already carries the year. It still needs a look whether these tables enforce a foreign key to a crop year table. If they do, a random Guid would be rejected and the fixture would need a real crop year instead. FieldsList[0] stays as it is, since the fixture does create a field. The test should confirm that every insert succeeds with the new identifier, and that whatever it asserts afterwards still holds when that identifier matches no loaded crop year.